In record prep, hourly CO2 concentration gets a monitor value whenever it feeds CO2 mass, heat input, NOx rate or SO2 rate. That includes hours where the CO2 is worked out from O2. For those hours it is already reported as a derived value, so it gets reported twice. Derived CO2 hours should not get a monitor value.

Right now addValue is true when CO2ConcUsage says the concentration is used for CO2 mass, heat input, NOx rate or SO2 rate at the timestamp. It ignores where the CO2 comes from. When the unit works CO2 out from O2 through an F14A or F14B formula, the derived hourly value path (DHVCO2Conc) already reports it. Adding a monitor value on top of that gives a duplicate record that conflicts with the derived one. The fix is to keep the usage test and require that IsCO2ConcFromO2Conc is false for that hour.

I am changing the rule, not the usePBData branch. The existing check is already scoped to usage, so adding the O2 condition is the smallest change and it keeps per-hour granularity. Hours used only for other purposes, or not derived from O2, behave as before.

I still need to confirm that IsCO2ConcFromO2Conc is evaluated per timestamp. A unit could switch between measured and derived CO2 within the period.

The derived-value data prep that goes with this now sets MODC 99 instead of Null for unresolved O2-derived hours. That keeps those hours visible for substitution rather than silent.

Tests should pin down these cases:
- An O2-derived hour used for heat input gets no monitor value.
- A measured hour used for heat input still gets one.
- An hour with no qualifying usage gets none.